The capacity-workplan test checks that scheduled actions change a station's capacity during a calculation. It never checks that a workplan survives being saved and loaded again. A workplan written with the XML export and then read back by the XML import should come out equivalent. It should have the same parent station group, the same end date, and each action's descriptor, value and schedule intact. An enum-valued action such as closing a station must also come back correctly. Without this coverage, saved plans could silently lose or corrupt scheduled actions.

The existing test builds a workplan under station group `sg` with one `SetStationCapacity` action at 2 hours carrying a double, 400.0. It runs `Operations.CalcGrid` at different times and asserts on `station.Qmax_m3h`. Nothing in it touches persistence. A number round-trips easily, so a single capacity action would prove little about serialization. I will add a second action, `SetStationState` with `eStationState.Closed` at 20 hours. Its enum `ActionData` is the case most likely to be written as text and come back as the wrong type. Scheduling it at 20 hours probably keeps it clear of the 1- and 3-hour calculation checks, though I should confirm that the existing capacity assertions still hold.

After the calculation checks, I write a `WorkplanData` holding `wp` to a `StringWriter` using `XMLExportOperations.Save` and its `Settings`. I then read the text into a fresh `WorkplanData` parented to the same grid with `XmlImport.ReadWorkplanData`. Serializing in memory avoids temp files. Reusing the real grid lets the importer resolve the parent reference.

The assertions pin down four things. `Assert.Same(sg, loaded.Parent)` checks that the parent is resolved to the existing object, not a copy. `EndDate` must match, which covers start date and duration together. The second action, `Actions[1]`, must keep its descriptor, its enum value and its `ScheduledAt`. Indexing by position also checks that action order is preserved. `Single()` checks that the import neither duplicates nor drops the workplan.